The results screen that shows the player's rank and the score gap to the next rank milestone is hard to read and review. It computes the player's earned score and the number of cleared levels, but both are stored in locals with the generic name `num`. A reader has to trace each use to tell whether it holds a score or a count. I want these values to have names that say what they hold. The screen must behave exactly as it does now: same rank text, same gap numbers, same level count.

In `Start`, the controller subtracts `GlobalGameDate.ScoreUsedCount` from `GlobalGameDate.ScoreCount` and stores the result in `num`. It then branches on `MiPayControler.GetCurRank()`. A rank above 500, or a negative rank, shows "500名之后" with milestone 300. Ranks 2–5, 6–10, 11–300 and above 300 get milestones 1, 5, 10 and 300. Each branch writes the milestone's score from `GetScore1`, `GetScore5`, `GetScore10` or `GetScore300`, minus `num`, into `AfterScoreRank`. Separately, `CheckLevel` calls `RecordGameDate.InitLevel(GameName)`, walks both dimensions of `BigMapControler.LevelUnLock`, and counts the cells equal to 2 in another `num`. So one name means "earned score" in one method and "number of levels in state 2" in the other. That is what makes the file tiring to follow.

I plan to rename the local in `Start` to `score` and the one in `CheckLevel` to `clearedCount`. The state value 2 probably marks a cleared level, and the existing comment describes the score as earned, so both names match what the code already computes. The repeated "milestone score minus earned score" expression could also become a helper. That would still be a reshaping of the branches, though, and I want this to be a plain rename that nobody has to re-verify line by line.

Since nothing else changes, the main risk is a use I miss or a name clash. Every subtraction in every rank branch has to use the new name, including the branches for the better ranks. I should also confirm the class has no field called `score` that the local would shadow in a confusing way. The visible fields are the `Text`-style members like `MyScoreRank`, `BeforeScoreRank` and `AfterScoreRank`. Both variables are method-local, so no other file depends on them.

A test should check that, for a fixed `ScoreCount`, `ScoreUsedCount` and rank in each band (negative, 2–5, 6–10, 11–300, 301–500, above 500), `BeforeScoreRank` and `AfterScoreRank` show the same strings as before. It should also check that `CheckLevel` returns the number of cells equal to 2 for a known unlock grid, including a grid with none.